Preference keys and analytics screen names are typed as raw strings at every call site, across the shared code and the Android project. Nothing checks that the same key is spelled the same everywhere. This has already caused a real collision: the calculator's saved expression is written under the same name as the user's bank account number. I want each key and screen name defined once and used everywhere, so typos and clashes stop. Existing users must keep their stored flags and settings, and analytics must keep reporting under the same screen names.

In this Android activity the key "Key_CurrencyMenuOpened" is written out as a literal in several places. The menu-opened handler reads it, sets bit 1 once the swipe tooltip has been seen, reads it again and shows the menu-info tooltip if bit 2 is clear. Header setup checks bit 1 to decide whether to show the swipe tooltip. The touch handler sets bit 2. OnCreate checks "ShowedInstructionsView" to decide whether to launch InstructionsActivity. The activity also sends "Main" and "CurrencyMenu" to GAManager.SendScreen. Each literal is repeated at every use, and InstructionsActivity has to write exactly the same instructions key for the first-run check here to stop firing.

The cause is duplicated magic strings. I am moving every key and screen name into the shared Global class in SolleZa.Common, which the instructions activity already refers to by its full name. Each call site will then use a named member such as Global.Key_CurrencyMenuOpened, Global.Key_ShowedInstructionsView, Global.ScreenName_Main and Global.ScreenName_CurrencyMenu. I prefer one central class to per-file private constants. Per-file constants would still let the Android activity, the shared view models and InstructionsActivity drift apart, and that drift is exactly how the calculation-history key ended up sharing "BankAccountNumber". The history fix gets its own member, Key_SaveCalculationProcess, in the view models. In this activity nothing changes behaviourally. The bit logic, the re-read after RefreshMenuData and the tooltip conditions all stay as they are.

The main edge case is persisted data. The value of each constant has to match the old literal character for character, or every existing install loses its menu-opened bits and its instructions flag. Those users would then see the tooltips and instructions again. The screen-name values must match too, or the analytics history splits. The calculation-history key is the deliberate exception. Moving it away from "BankAccountNumber" probably means a saved expression from before the fix is not restored once. I still need to check that Global resolves from the SolleZa.Droid namespace, either through a using directive or by qualifying the name. I also need to check that the remaining literal keys in other files, such as the currency rates and priority keys, are converted the same way.

A test should assert that each new constant equals the literal it replaces for every key that existing users already have stored. It should also check that the menu flag still moves through bits 1 and 2 as before. Finally, it should confirm that the instructions activity sets the same key that OnCreate reads, so the first-run screen appears only once.